The quotes test suite has no coverage for the menu entry Imprime > Itens de Orçamentos, which prints the lines of quotes. A regression there (no rows filled into the report's temporary table, wrong quote number or quantity, or nothing reaching the report) would go unnoticed. We want a test that drives that entry the way a user does, with the form's defaults (this year, every status), prints, and checks that the quote line reaches the report with the right values.

The neighbouring tests follow a fixed pattern. They seed records through SalesStart.Put, queue a form answer with Jobs.Answer, capture the export with ReportExport, fire the menu item with Jobs.Tool, and then read the temporary table back with Jobs.Records. I'll do the same for miPrtItemsOrc on FK80.MainMenu0K. I seed one quote ORC00007 in fPCFORC with status A. I seed one line in fPCFITE of type N, status A, dated today so it falls inside the form's default of the current year, with quantity 4 and unit price 10. When PCFMAP_K33_Itens_Orçamentos opens, I click btnPrint without changing anything, so the test covers the form's defaults rather than a filtered run.

The test should pin down three things. T0000K33 must hold exactly one row. NUMERO, PRODUTO and the numeric QUANT must read ORC00007, the seeded product, and 4. The export must carry "[T0000K33] 1 linhas", which shows that CR_PCFK33 actually received the table. I assert the count with a message built from Dialogs.Seen, so that when a dialog blocks the print the failure says which one. The one edge case is the date: a fixed date could fall outside "this year", so I format Today as yyyyMMdd. The form and the menu entry probably already exist, so nothing else should need to change.